The second-mode test that steers the van relative to the first package does not hold for every lane the package can land in. Its swipes and its expected van lane disagree for some lanes, so the result depends on where the package spawns. It should pass whichever lane that is.

Right now the test reads the package's lane with _NearestLane. It swipes right once, or twice when the package is in the centre lane. Then it expects the van in "centre" if the package is in the right lane and "right" otherwise. Those two rules do not line up. For at least one package lane the swipes cannot leave the van where the assertion says, whichever lane the van starts in, so the outcome depends on where the package randomly appears. Play now seeds UnityEngine.Random with 7, which makes the spawn repeatable, but I still want the test to hold for any lane rather than for one seed.

The simpler rule is a single swipe away from the package's lane. Swipe left when the package is in LANE_RIGHT, otherwise swipe right. Then expect "left" or "right" to match. This probably assumes the van starts in the centre lane, and I should check that assumption. The test still waits 20 frames before reading Commands.Lane. The checks on the score reaching "1", the 15.5 velocity, and the hidden ContinueWindow stay as they are.